Only one server test can talk to the running server's Crystal over .NET Remoting today. It registers its own TCP client channel and builds the proxy inline. New tests also need to log in to Crystal and call it, for example to export a queue's statistics as a PDF. They need one shared way to reach the server's Crystal the way its clients do, with enough timeout for slower calls.

The Crystal test currently keeps a static flag. It registers a TcpClientChannel with a 30,000 ms timeout the first time it runs, then casts Activator.GetObject to CrystalAWD at tcp://127.0.0.1 on the server's RemotingPort under /Watchdoc. A channel can be registered only once per process. If a second test class copies this with its own flag, the second registration probably fails or conflicts. So the registration belongs in one place. The ServerProcess helper already knows RemotingPort, so I am giving it a Crystal() method that returns the proxy. The flag becomes a static on ServerProcess, checked and set under a lock, so parallel test classes do not race. I lock on typeof(ServerProcess) because the flag is static, not per-instance.

I am raising the timeout to 120,000 ms. Calls like rendering a statistics report with its chart as a PDF can probably take much longer than plain queries. The existing test then just calls server.Crystal() and loses its own usings and flag. A test should show that two classes in one run can both get a working proxy.